The camera PDF export lets the user pick an image compression level, but nothing confirms that the embedded picture actually follows that choice. At level 0 the image should be stored as plain RGB samples with no filter. At a higher level it should be a Flate-compressed stream that standard PDF readers can open. That stream needs a proper zlib header and a correct Adler-32 checksum, and it must decode back to exactly the same pixels. If this breaks, exported PDFs grow large or fail to display. That failure could easily go unnoticed, so the behaviour needs to be pinned down.

The existing tests load CamExportPDF.html into an Engine and call SetPageInfos and buildAllNew to get a PDF. They check things such as getting no PDF when no side is checked. None of them looks at how the image samples are written for a given setImageCompression level. I still need to check what the page's image writer does at each level. If it ignores the level, or writes bare deflate without the zlib wrapper, the page itself has to change as well.

The test runs the same page twice, once at level "0" and once at "2". The picture is a 16×16 image made of 4×4 flat colour blocks, so it compresses well. The expected samples are the RGBA rows with the alpha byte dropped. I compute the Adler-32 of those samples by hand, so the checksum check does not trust any library. A regex finds the image dictionary with /Width 16 /Height 16 /DeviceRGB /BitsPerComponent 8, an optional /Filter /FlateDecode, and the /Length. The PDF comes back as a string, so I read exactly Length bytes after "stream\n" and encode them as ISO-8859-1 to get the bytes back one-to-one.

At level 0 the filter must be absent and the bytes must equal the raw RGB. At level 2 the filter must be present and the data must be smaller than a quarter of the raw size, which proves real compression happened. .NET's DeflateStream reads raw deflate only. So I skip the 2-byte zlib header and the 4-byte trailer, inflate the rest, and compare it with the RGB samples. Finally the trailer must equal the Adler-32 in big-endian order, s2 then s1. A wrong byte order or a missing checksum would break strict readers.